The pages that build their markup by hand are awkward to maintain. The render method takes its RenderTreeBuilder under a fully qualified type name. Its parameter has the odd name __builder, which every line of the method repeats. The confirmation dialog's callbacks are wrapped in RuntimeHelpers.TypeCheck calls that add nothing.

I want these methods to read like ordinary hand-written C# that someone can review and edit comfortably. The rendered output, the event behaviour, the dialog wiring and every sequence number must stay exactly as they are.

BuildRenderTree in this page builds a table by hand. It has a loading row, an optional demo warning, a header row per order group with a diner badge and a "next state" button, then one row per product with an Elaborado button unless the product's type is "N". After the table it renders DialogConfirmacion and a style block. The override declares its parameter as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, fully qualified, under the unclear name __builder. Every call in a long method uses that name, which makes it noisy to read. The VisibleChanged and OnConfirmado dialog parameters pass their callbacks through RuntimeHelpers.TypeCheck<EventCallback<bool>>. EventCallback.Factory.Create<bool> already returns an EventCallback<bool>, so the wrapper only restates the type.

I'll import Microsoft.AspNetCore.Components.Rendering so the signature can say RenderTreeBuilder, and rename the parameter to builder. Then I'll drop the TypeCheck wrappers and pass the Create<bool> results directly. The lambda for VisibleChanged loses its redundant parentheses. Web is already imported here, so MouseEventArgs needs nothing more. This is a purely mechanical cleanup. Rewriting the page as a .razor template would be the bigger alternative, but the summary comment on this method insists that sequence numbers stay unique and constant per call site. Keeping the method hand-written and renaming only the identifier leaves every number, 0 through 79, and every call in the same order. The diffing stays exactly as it is.

The things to watch are small. Removing TypeCheck must not change the value handed to AddComponentParameter. The argument is still an EventCallback<bool> built with this as receiver, so the dialog gets the same parameter type and the same handler. The closures in the loops capture productosDelPedido, grupo and pedido, and they don't depend on the builder's name, so they behave the same. The two AddEventStopPropagationAttribute calls, at 44 on the header button and 68 on the Elaborado button, must keep their sequence numbers and stay right after their onclick attributes. The Elaborado one is what stops a second state change from the row click. The verbatim markup strings, the SVGs, the colgroup and the CSS keep their content. Only the receiver in front of them changes.

The other hand-rendered pages in this folder have the same pattern: a fully qualified RenderTreeBuilder, or one already imported, with the __builder name. For consistency I'll apply the same rename and, where it's missing, the Rendering import to each of them. One of them also needs the Web import for its event args. I'll also check whether any of those pages wrap callbacks in TypeCheck, and unwrap them the same way if so.

A search afterwards for __builder and RuntimeHelpers.TypeCheck across these page files should turn up nothing. The project has to build without new warnings. Otherwise, a mistyped leftover name would only surface as a compile error, which is a cheap and reliable check in itself.

For tests, a bUnit-style render of this component should produce identical markup before and after in three states: not loaded, loaded with groups (in both demo and non-demo mode), and loaded with no orders. It should also cover diners present and diners at zero, and products of type "N" and of another type. The interaction tests should cover four things. Clicking the Elaborado button fires exactly one state update, and clicking the row fires the toggle. Clicking the group header button opens the dialog with the right message. Confirming or closing the dialog reaches OnConfirmadoPasarSiguientePedido and updates _mostrarDialogoConfirmacion.